The RIP-K derived-signal code that polls a source session and computes the ramped output is hard to read. Its locals have names like flag, utcNow, session, session2, array, array2, num, num2 and num3. Some of these are misleading: utcNow is not a UTC time and is not "now". A reader has to trace every assignment to learn which variable holds the thorax data, which holds the abdomen data, and what the loop condition means. The code should carry self-explanatory names so it can be reviewed and maintained safely. Its behaviour must stay exactly the same.

The polling method keeps looping while a bool called flag is true. It sets flag to false in two cases: when the session is not online, and when an online session has produced no new samples for more than 5 seconds. It judges that stall against a DateTime named utcNow. That variable starts at DeviceClock.Now and is refreshed only when work returns a positive count. It is really the time data last arrived, so the name utcNow is wrong twice: the clock is DeviceClock, and the value is not the current time. I rename flag to keepPolling and utcNow to lastDataTime, so the loop condition and the stall check read as what they mean.

The stall check also stores the difference in a throwaway TimeSpan before comparing its TotalSeconds with 5.0. I fold that into one comparison on (DeviceClock.Now - lastDataTime). The comparison stays strictly greater than 5.0, and Thread.Sleep(1000) and the cancel check after it stay as they are. Only the temporary goes away.

In work, session and session2 are the thorax and abdomen sessions, fetched with FromTime(from) on thoraxSignal and abdomenSignal. The names give no hint of which is which, and that matters because the two are read, differentiated and fed into separate block lines. I rename them thoraxSession and abdomenSession. The differentiator outputs array and array2 become thoraxSlopes and abdomenSlopes. The return value is still the length of the thorax output, just under its new name.

The ramp section is where the numeric names hurt most. num2 is the value returned by ripKCalculator.Process, so it becomes ripK. num3 is the increment per sample between lastPoint and that value, so it becomes step. The loop counter num becomes i. The DoubleVector length still comes from 30.0 times the sampling rate of the thorax session, the same object that was called session before. lastPoint is still updated to the new value before the loop writes data[i] + i * step. The worked example in the comment (750 samples from 1.0 to 1.75, step 0.001) still matches.

I am leaving some things alone on purpose. The locals index and index2 are reused: index holds the thorax start index first and is then overwritten with the abdomen end index. That is awkward, but untangling it would mean restructuring the read calls rather than just renaming. I prefer to keep this change a pure rename that a reviewer can confirm line by line. The same goes for the cast-style (ReadOptions)1 arguments and the shared data variable declared at the top. Nothing outside these two methods uses these locals, so no other code needs to change.

Because the intent is zero behavioural change, a test should pin down the observable outputs. For given thorax and abdomen inputs, the written samples should form the same ramp: the first sample equals the previous lastPoint, and each sample rises by (ripK − lastPoint) divided by the block length. work should still return the thorax sample count. An online session whose data stops should leave the loop once more than 5 seconds pass without new samples, and an offline session should leave after one pass. Existing tests for this derived signal should still pass without edits.